The relation check between sources and targets returns true even when some target is matched by no source. For example, sources {a} against targets {a, b} pass. It should fail in that case, because every target must be covered for the relation to hold.

The method groups sources by the target they match and walks those pairs. It fails when a group is non-unique, meaning two sources pick the same target. Only targets that some source matched ever appear as keys, though. A target nobody matched is never visited, so {a} against {a, b} returns true. The comment even says so. I want coverage of the targets to be required as well.

I will collect every key seen in the non-empty branch into a HashSet built with the same `targetComparer`, so equality agrees with the grouping. After the loop I check that every item in `targets` is in that set and clear `result` if not. I also update the comment. `targets` gets enumerated again here, which is probably fine, but whether it can be a one-shot sequence still needs a look. Empty targets still pass. Tests should pin down that {a} against {a, b} is false, that an exact one-to-one match is true, and that duplicate picks still fail.